Several fields and locals in the tuner service and its helper library have vague or odd names, like `ss`, `obj` and `entryPoint`, and a loop reads `while (!false)`. They make the code harder to read and maintain. I want clearer names with no change in behaviour.

In the service class, the `BaseSettings` instance is held in a field called `ss`. The start routine reads `ss.Ports`, splits it on ';', drops empty segments and starts a tuner for each port. The name `ss` says nothing. I'm renaming it to `settings` and updating the single read of `Ports`. That is the only use in the visible start path, but I still need to search the rest of the class for other references before building. A plain rename keeps the behaviour intact, including the comment's promise that "8271;;8272;" starts two tuners and an empty setting starts none.

This goes out together with similar readability fixes elsewhere. In `Client`, `obj` becomes `convertor`. In the process launcher, `entryPoint` becomes `process`. The logger's `Flush` loop changes from `while (!false)` to `while (true)`. None of this needs new tests. A build plus the existing runs of service start and port parsing should confirm nothing changed.